The consistency-check rules guard against a null or non-matching node by testing a nullable result with "is not true", which reads awkwardly and hides that null means "not applicable". The Bcm0000B module rule should state that plainly, like its sibling rules, with unchanged behaviour.

Today the Perform method of the Bcm0000B rule stops early when node?.IsDevice(DeviceNodeName.Bcm0000BModule) is not true, or when the account version is below Version4Iteration3. The null-conditional yields a bool? that is null for a null node, and "is not true" folds null and false together. That is correct but easy to misread. I want the same intent spelled out: coalesce the nullable with ?? false and negate it. The Panel and RuleStateBlock rules are getting the same form, so those guards read alike.

The behaviour must not change. A null node still gives false, so the method yields nothing. Short-circuiting still skips the account-version lookup in that case, and a non-Bcm node or an older account still yields nothing. A test should pin down that a null node, a node of another device, and a Bcm0000B module under Version4Iteration3 all produce an empty result.